The create/update dialog for derivating word types cannot open in create mode when the table is empty. It also fails when no current entry exists to copy names from, and then the very first type can never be added. In create mode it also treats a typed id equal to the current row's id as acceptable, though that id is already taken. Creating should work from an empty table, and a clashing id should be flagged.

In create mode the dialog proposes the largest existing Id plus one, using table__DerivatingWordType.Max over the row Ids. Max throws on an empty sequence, so the very first derivating word type can never be created. It then prefills textBox__Name and textBox__DerivatingWordTypeName from current__DerivatingWordType_Language and current__DerivatingWordType. Those are probably null when nothing exists yet, and that throws again. I project the Id to short? so Max returns null on an empty table, and I fall back to 0. The proposed id is then 1, and ids 1, 4 and 7 still give 8. Null-conditional access on the two current rows leaves the names as just "###" when there is nothing to copy. The wrap past short.MaxValue stays as it is for now.

The id validation skips the clash check when the typed id equals current__DerivatingWordType.Id. That is right for update but wrong for create, where the current row's id really is taken. So that shortcut should apply only when trueForCreate__falseForUpdate is false. The derivated word type dialog has the same three problems and needs the same changes. Tests should open create on an empty table and expect id 1 and "###" names. They should also type the current row's id in create mode and expect an error, while update mode accepts it.